When the analytics manager cannot write an hour's report to the analytics folder, that hour is still treated as saved and dropped. Its data is lost. A report that fails to save should stay pending. On quit it should go to the temp folder, and the next run should merge it back and save it.

Right now the save loop calls saveReport for each finished hour and then adds the key to savedReportKeys no matter what. saveReport returns void. It catches and logs any exception from File.WriteAllText, and it also does nothing when its path check fails. So an hour whose write fails is marked saved and removed from reportMap, and the quit path never sees it. I plan to have saveReport return true only after the write succeeds and false otherwise. The loop then adds the key only on success, so the hour stays in reportMap and is retried or kept on quit. I prefer this to having saveReport throw, because it keeps the existing catch-and-log behaviour. I still need to look for any other callers of saveReport.

The test leaves a temp hour behind, starts the manager, and deletes the analytics folder so the save fails. It then runs a frame and quits. It asserts that the temp file still holds the merged value and length. A second run must write the report into the analytics folder.